When a confirmation box's Yes or No callback opens another confirmation box, the new box's callbacks are lost and its state gets reset. The new box should then act on the user's choice. Chained confirmation prompts depend on this.

Today AfterYes invokes AfterClickYesBtn and only then nulls the field. If that callback calls OpenMessageBox with fresh handlers, the null wipes them out, and the second box does nothing when its button is clicked. AfterNo has the same problem. It is worse there because IsInvoke is set to false after the callback runs, which probably clears the flag the newly opened box just set. AfterYes already resets IsInvoke before the callback, so only the No path has that ordering issue.

My fix is to copy the delegate into a local, clear the field, and then invoke the local. I also move the IsInvoke reset in AfterNo to before the callback. A plain null-after-invoke with a check for whether the field changed would be more fragile, so I won't use that. A test should chain two confirmations from a Yes and from a No callback. It should then check that the second box's handlers fire and that IsInvoke stays true while the second box is open.